When an upgrade asks to update the databases, the program should run the folder cleaner (DeleteSubDirectories.exe) that ships with it. Afterwards it should remove both the cleaner and the instruction file. Today this only works when the current working directory happens to be the program's folder. If the program is started from somewhere else, the instructions are not found, the cleaner never runs, and leftover files stay behind. The clean-up should work whatever the current folder is.

Right now the code builds every path from Directory.GetCurrentDirectory(). That covers the check for the key file (mstrKeyFileName plus ".txt") before it is read into mobjBatchFilesToRun. It also covers the existence check for the cleaner in DeleteUserFolders and the two File.Delete calls. On top of that, Process.Start is given only the bare executable name, so it also resolves against the working directory. The unpacked files probably land next to the program rather than in whatever folder the process was launched from. When those two folders differ, the check fails and nothing happens. The cause is tying file locations to the working directory instead of the program's own folder.

I'll switch all of these to Application.StartupPath. I'll also pass Process.Start a full path built with Path.Combine, so the cleaner is launched from the program's folder rather than found by searching. One alternative is to set the current directory to the startup path before doing this work. I'm not doing that because it changes process-wide state and could affect other code. The key file is still deleted only when the cleaner exists, and the cleaner is deleted either way. That ordering stays as it is. The 500 ms sleep stays too, though deleting a running executable may still fail and land in the catch.

A test should switch the current folder to a temporary one and unzip an upgrade containing "UPDATEDB=TRUE" and a small cleaner that writes a marker file. It should then assert that the marker appears, and that neither file remains in Application.StartupPath.